The device services layer cannot yet drive several printer features that the app needs. These are pen calibration and alignment state on LEDM printers, internet diagnostics, Gen2 cloud claim postcards, detection of CDM cloud services, telemetry and eventing support, avatar registration, system configuration constraints, and CDM calibration. Without these, setup and maintenance flows cannot query or act on these printers. The operations should work through the existing LEDM and CDM plumbing, with resource paths defined once and shared.

The shared resource-path class today holds LEDM paths such as ProductConfigCap, UsageDataCollectionSettings, JobList and the WebFWUpdate config and state. It also holds CDM paths and service GUNs such as servicesDiscovery, the security GUN, oobe status, iotPairing and reports. It has nothing for calibration, internet diagnostics, the claim postcard, avatar registration, system constraints or CDM calibrate. It also lacks the GUNs for cloudServices, telemetry and eventing. The new partial DeviceOperation files need those values. GetCalibrationState and GetPenAlignmentMode read /Calibration/State. SetCalibrationState falls back to it when there is no session URI. IsCdmCloudServiceSupported matches discovery entries whose serviceGun starts with the cloudServices GUN. The telemetry filters check and the eventing subscriptions check go through HasServiceLink with their GUNs.

I want these as constants alongside the existing ones, so every caller uses a single definition instead of scattering literals across the new partial files. The cloudServices, telemetry and eventing GUNs carry no version suffix on purpose. The cloud check uses an ordinal StartsWith, so any versioned GUN a printer reports still matches. That differs from the security GUN, which stays pinned to version.1. Tests should check that discovery containing a versioned cloudServices GUN is reported as supported. They should also check that a device whose discovery lacks it is reported as unsupported, and that the calibration getters read from the constant path.